In FileInfoUser, the field that limits how often server file info is handled is misspelled as m_AllowPrecessDiff. The name should read correctly so the throttle is easy to find and understand. It is part of a wider tidy-up of misspelled and unclear identifiers in the client code.

FileInfoUser keeps a private TimeSpan, m_AllowPrecessDiff, set to one minute. ProcessResult uses it to ignore server file info until at least that much time has passed since m_LastProcessTime, unless nothing has been processed yet (m_LastProcessTime equals DateTime.MinValue). "Precess" is a typo for "process". It makes the field hard to connect with m_LastProcessTime and ProcessResult, and hard to find by searching. I rename it to m_AllowProcessDiff. The one-minute value, the strict less-than comparison and the MinValue guard stay as they are, so behaviour does not change.

The field is private and has no initializer logic, so only this class can use it. I only need to update the declaration and its use in ProcessResult and make sure no other reference to the old spelling is left in the class. The companion edits in other files (patterm, totaInfo, rowsPerChuck, dowork, kkk, the mhdr names) are the same kind of naming cleanup. No new test is needed. The project should still compile, and the existing throttle behaviour should still hold: a second call inside a minute returns early.